Several methods in the AES helper class store a result in a local variable only to return it on the next line. This adds noise in small wrapper methods. The wanted outcome is that these methods return their results directly, with behaviour unchanged, so the class reads cleanly and matches the same cleanup elsewhere.

Encrypt, EncryptMessage and DecryptMessage each assign to a local named result and then return it. Encrypt and DecryptMessage get an encryptor or decryptor from AesCipher and call TransformFinalBlock over the whole input array. EncryptMessage UTF-8-encodes the string and passes it to Encrypt. The temporaries hold no information and are never inspected, so I am folding each into its return statement. I am keeping the enc and dec transform locals because they name what the transform is, and inlining them would make the return lines crowded.

This changes no semantics. The same calls run in the same order, and any exception from TransformFinalBlock, such as one on bad padding during decryption, still propagates. I am leaving DecryptMessageToString alone here, though its body still needs a look for the same pattern. A round-trip test should pin this down: EncryptMessage followed by DecryptMessageToString should return the original string, including an empty string.